The rebar export code still refers to the old names of the layout, column-extension and material namespaces: RebarData3, ColumnReinforcement4, Materials2, and another namespace whose name is unclear. Those types are now reached through RebarData, ColumnReinforcement.Calculation, Materials and ColumnReinforcement, so the export code is out of step with them. The export routines should use the current names everywhere: writing, naming, family creation and updating of bar layouts. The project should build cleanly, and reading extension data during export should behave exactly as before.

In this file, the bar-layout routines all take their layout as RebarData3.BarLayout. That covers FindOrAddBar, WriteLayout, WriteLayoutNamed, WriteLayoutFamilies, UpdateLayout and UpdateLayoutNamed. The three routines that need column data start the same way. They cast ThisExtension with `as` to ColumnReinforcement4.ColumnReinforcementExtension, call GetExtensionData to get a ReinforcedColumn.ColumnReinforcementData, and then build a RebarPlacement.RebarPlacer from the library name and BarCatalog.HookAngles(). Nothing in that logic is wrong. The only problem is the type names it uses.

The layout type and the column extension are now reached as RebarData.BarLayout and ColumnReinforcement.Calculation.ColumnReinforcementExtension. The material type is reached as Materials.Material2. The builder that used to sit under the unclearly named namespace is reached as ColumnReinforcement.ColumnReinforcementBuilder. Every reference to the old names has to move, or the code stops lining up with the types it works with.

This file writes most types with their full namespace, so I will keep that style and just swap in the new names. I do not want to add using directives and shorten the names here. Once the change is made, ColumnReinforcement is both a namespace and the parent of ColumnReinforcement.Calculation. Another file will import both of them, and it then refers to ColumnReinforcement.ColumnReinforcementBuilder by its full name in BuildRobotColumn's signature. Full names in this file avoid any question of which ColumnReinforcementExtension or builder is meant. They also keep the edit mechanical and easy to review. The ref parameters of FindOrAddBar stay as they are, because only the type of the layout changes, not how it is passed.

The `as` cast is the edge case I worry about. If ThisExtension is ever an instance of some type other than the one named in the cast, `as` quietly returns null. GetExtensionData would then throw a null reference in WriteLayoutNamed, WriteLayoutFamilies and UpdateLayoutNamed, far from the real cause. The compiler will not catch a cast to a valid but wrong type. So I need to confirm that the object behind ThisExtension really is ColumnReinforcement.Calculation.ColumnReinforcementExtension at run time. The dialog handler's OnCreate and WriteGeometryToColumn use a direct cast, so they would fail loudly instead, but they need the same name.

Several other places need the same update. The builders for stirrups, column bars and beam bars take BarLayout and the extension, and the base-parameter builder takes the extension. The Materials2.Material2 uses appear in the stirrup builder and in the bar-type material loop, which also creates a placeholder Material2 with a localized name. ReinforceBars, StoreHostBars and BuildRobotColumn need it too, as do the using lists in two files. BarCatalog.GetSteelMaterial probably returns the renamed material type, but I should check that. I will also search the whole project for any leftover use of the old names, including ones in comments and in files I have not opened yet.

Behaviour should not change at all. The first test is that the project builds with none of the old namespace names left. After that, I want an export run through each entry point, WriteLayout, WriteLayoutFamilies and UpdateLayout, to confirm three things. The extension cast gives a non-null object. GetExtensionData returns the column data. The bars written match what the same input produced before. WriteLayout should still pass BarCatalog.BarLibraryName to WriteLayoutNamed, and UpdateLayout should still pass it to UpdateLayoutNamed. A quick check on the empty-material placeholder would also cover the renamed Material2 constructor.